The routine that is meant to run a parameterised command against every matching database does not do that. Each call lands on whatever database `DAL_servidor.BD` points at when it runs, so the other databases never get the change. Every matching database should receive the command. The operation limits that apply to single-database commands must still reject disallowed commands.

Inside the loop, the code builds a fresh `conexao` for each matching database, but then never uses it. It hands the SQL to `executarComandoParamentro`, which runs on `existeconexao`, and `conectar` aims that at `DAL_servidor.BD`. The per-database connection is created and discarded, and the command hits one database, possibly many times. I could switch `DAL_servidor.BD` on each pass and keep calling the helper, but that mutates shared state and still depends on how `conectar` reads it. Instead I'll open the connection already built for that database, run the command there with `ExecuteNonQuery`, and close it before `AtualizarUltimoLoin`.

Skipping the helper also skips the `validarOperacoes` check it applies. So I call that once before the loop and return false when it fails, so no database is touched. After each execution I clear `cmd.Parameters`, because the same `Parametro` array is added again on the next pass. A parameter that is still attached to the previous command's collection probably can't be added to the new one. A test should pin down three things. With several matching databases, each one receives the command, whatever `DAL_servidor.BD` holds. A command that fails validation returns false with no writes. The same parameter array works across iterations.